When the helper IPC process runs under Mono, it does not stay alive until its client process exits. It should wait for the client properly. It should also print a startup message naming the app and the pipes it serves and answers on, so a session can be checked from the console.

Today the helper looks up the client by id and calls Process.GetProcessById(id).WaitForExit(). On Mono, WaitForExit returns at once for a process that is not a child of the caller, and our client is not our child. So the wait ends early and the helper stops watching its client too soon. I will replace the blocking wait with a loop that checks HasExited and sleeps a second between checks. Exit is then noticed within about a second, which is fine for a helper. The existing ArgumentException catch still covers a client that is already gone when we look it up. HasExited may throw for other reasons, and that still needs a look.

Separately, once RunServer has started, I will write one console line giving app, the ClientPipe it serves on and the ServerPipe it answers on. That makes a misnamed pipe easy to spot. A test should start the helper against a non-child process and confirm it stays up until that process ends, then exits shortly after.